This file's using list pulls in namespaces it never uses: the Playground Controls.Core and Controls.Layout namespaces and the Reports namespace. The dead imports clutter the header, produce unused-using warnings and tie the file to namespaces that are being reorganised. The file should import only what it needs.

The header imports BraraRen.Mobile.Core.Playground.Controls.Core, BraraRen.Mobile.Core.Playground.Controls.Layout and BraraRen.Mobile.Core.Reports, next to Controls.Input, the Medication models, Style, Services.Order and several aliases. I believe none of the types in this file resolve through those three namespaces. The controls it relies on probably come from Controls.Input, where pieces like HighlightView and FormEntry now live. Other files in the same area are getting the same using cleanup, so this file is part of a wider tidy-up.

The risk in dropping a using is an extension method or type that quietly resolved through it. That would show up as a compile error or, worse, a different overload being picked. I'll keep the Button, Label and Frame aliases as they are, since they settle real name clashes. I'll build the project and confirm no new errors or changed warnings appear. There is no behaviour to test beyond the file compiling the same way.